When a table is loaded for viewing, the database connection is opened and left open afterwards, and it also stays open if the fetch throws. Connections should be closed once the load finishes, whether it succeeds or fails, so they do not pile up.

Right now this load path sets m_Adapter.SelectCommand to a new SqlCommand on m_Connection, calls SafeOpenConnection, then PobierzZawartoscTabeli, and nothing closes the connection afterwards. If PobierzZawartoscTabeli throws, the connection stays open as well. The sibling GetTableForView in the other class has the same pattern, and its comment even says it skips closing the connection. I'll wrap the open and the fetch in try/finally and call SafeCloseConnection in the finally block, so the connection is closed on both the success and the failure path. I prefer that to adding a close after the fetch, which would not run when the fetch throws. I'm leaving the command timeout as it is. That means it still uses the SqlCommand default of 30 seconds, and the select stays on the adapter for later reloads.

GetTableForView needs the same treatment, and its stale comment has to change. I still need to check that SafeCloseConnection tolerates a connection that never opened, because the finally block runs even if SafeOpenConnection fails. Later reloads through the adapter probably reopen the connection themselves, but that needs a look. A test should load a table and assert the connection state is Closed afterwards. A second test should force the fetch to fail and assert that the exception propagates and the connection is still closed.